The security service tests carry their own database plumbing: a private statement runner that opens its own connection and always binds the same fixed set of named ids, and a hand-written reader for the SEC_SECURITY_FIELD check row. Other test classes already share common helpers, so this class is the odd one out. Two of its tests, a user's rights read back and a user's deny beating a group grant, duplicate what the form and public-API tests already prove. The summaries also still cite issue numbers and a script file. The suite should be leaner and consistent, with the same coverage.

Today SecurityServiceTests has a private Execute(sSql) that opens an NpgsqlConnection on oTools.ConnectionString and binds six named parameters, @a, @b, @u1, @u2, @u3 and @m, whether or not the statement uses them. The constructor, CleanUp and the insert statements all go through it. AssertCheckRow opens a second connection of its own, reads COLUMN_NAME and MODULE_ID with a data reader, and upper-cases the column name in C#. That, together with Execute, is why the file imports Npgsql. ToolsTests has the same problem with its own Run helper using @p, @q and @r. Other test classes already import Security.Tests.TestSupport and call Exec with positional values, so I bring this file in line with them.

I switch to Exec and Scalar from TestSupport with the parameters @p0, @p1 and so on, and pass each statement only the values it uses. For the inserts this means listing the values in order. In the USERS_IN_GROUP insert, GROUP_A is bound once as @p0 and used in both rows, followed by USER_1 and USER_2. The CleanUp deletes have to be renumbered carefully, because MASTER_ITEM_ID and the group or user lists sit in the same statement. A wrong offset would not fail loudly; it would simply leave rows behind. Using a placeholder more than once is fine, but the numbering must match the order of the arguments exactly.

For AssertCheckRow I ask the database for upper(COLUMN_NAME) and compare it to sColumn. When a module id is expected, I run a second Scalar for MODULE_ID through Convert.ToInt32, and both queries share one WHERE fragment. I lose the custom "No SEC_SECURITY_FIELD row for object type …" message: a missing row will now fail as a mismatch between the expected column name and whatever Scalar returns for no row, probably null. That is still a clear failure, and I accept the trade. I prefer two small scalars to pulling in a reader helper just for this one check.

Next, the duplicated tests. UserRightsSavedAreReadBack saves a user's CAN_EDIT 0 and CAN_VIEW 2 and reads them back. The form tests already drive the user tab through save and a fresh reselect on WBS, Report and Risk. UserDenyWinsOverGroupGrant checks that a user's own 0 wins over GROUP_A's 1. The public-API tests state that USER_2 is denied by its own 0 over GROUP_A's 1 where the rights are tri-state. I drop both tests here. GroupRightsSavedAreReadBack, MasterRightsSavedAreReadBack, GroupGrantAloneAllows and the nothing-stored and master checks stay, and I rewrite the class summary to list only those. In the same way, ToolsTests loses its GetAdminAccess test, because the public-API test now covers admin through GROUP_A's SEC_ADMIN, USER_2's own 0 overriding it, and MANAGER in no group.

The summaries should describe behaviour without ticket references. I remove "Issue 6", and the numbering-rows test should name the SEC_SECURITY_FIELD table instead of db/security_service.sql. ToolsTests needs its header and its Run calls converted too. Its AddUser passes oSecAdmin directly instead of oSecAdmin ?? DBNull.Value, so I still need to check that Exec maps null to DBNull.

Once this is done, the tests should pin down the same things as before. Setup creates two groups and three users, with USER_1 and USER_2 in GROUP_A. CleanUp leaves no trace of those ids or of MASTER_ITEM_ID. NumberingRowsAgreeWithSharedEnums still matches the column name case-insensitively and, where one is given, the module id. A run against SECURITY_CONNECTION after the change should pass with the remaining tests unchanged in what they assert.